The helper that gathers a component's CanvasGroups up its parent chain is private inside Play, so Tappable and Shown own it and other code cannot share it. Other code needs the same ancestor-group rule. One shared walk should serve every caller, so the rules cannot drift apart.

Right now Play has a private static Groups(Component) iterator. It walks from the component's transform up through each parent and yields every CanvasGroup on each GameObject. Tappable uses it to require that every group blocks raycasts and is interactable, and Shown uses it to require that every group's alpha is above 0. Because the walk is private, any other place that needs to reason about enclosing CanvasGroups either copies it or calls into Play, which is not its job.

I am moving the walk onto Engine as a reachable Groups and having Play's two predicates call Engine.Groups. Their logic stays as it is. Making Play.Groups public would bind other callers to the Player-facing helpers, so I am not doing that. Engine has to expose Groups with the same order and the same behaviour: it includes the component's own GameObject, yields every CanvasGroup on one object, and stops at the root. I also have to check that no other caller still uses the old private name. A test should cover a button under a nested non-interactable group, a graphic under an alpha-0 ancestor, and a group placed on the component's own object.